In the PDF editor there are three problems to fix. After a document is saved, later edits made with the viewer's toolbar are no longer noticed as unsaved changes, so closing the window can lose work without a prompt. Page images built while rendering can break because they still depend on a stream that has already been disposed. The log entry for a failed save on window close records a line break where it should record who was using it, which makes such errors hard to trace.

Right now the viewer's IsDocumentEditedProperty is bound to this control's IsDocumentEdited with OneWayToSource. The viewer's flag flows into our property and from there into HasChanges, but nothing flows back. So when I clear IsDocumentEdited after a save, the viewer keeps its own flag at true. Its next edit then changes nothing, no property-changed event fires, and HasChanges stays false. Switching the binding to TwoWay lets the reset reach the viewer, so the next toolbar edit flips it again. I keep UpdateSourceTrigger.PropertyChanged. I should check that nothing sets IsDocumentEdited to true from our side in a way the viewer would then act on.

In the page-rendering code, a System.Drawing.Bitmap is built straight from a MemoryStream that the using block disposes right away. GDI+ needs that stream for the bitmap's whole life, so later use can fail. I will read into a temporary bitmap and copy it with new Bitmap(streamPage) while the stream is still open, then dispose the temporary one. The copy gets the default pixel format, which is probably fine, but it is worth a check if callers depend on the format.

In WindowClosing the exception is logged with Environment.NewLine where Environment.UserName was clearly meant. Tests should cover this: edit, save, edit again, and HasChanges must be true. A rendered page must still work after its stream is gone.